Log codes for the match form's power-change notifications and its error handlers come from a different enumeration than the codes used by the timer ticks and the network server. Other parts of the program use yet more sets. Because of this, nobody can look up what a logged number means in one place, and the same number could mean different things depending on which set a caller used. I want every LogMessage call in the match form to draw its code from one consolidated list kept with the logging module, so that each code means one thing throughout the program.

In this part of the match form, PowerChanged logs resume, suspend and other power modes with LogEventType.Notification. The catch blocks around SetButtonStates, SpacePress, the match save and backup-file delete, and the scoreboard dialog log ex.Message with LogEventType.Error. Other places use other sets. The timer-tick handlers pass enuLogMessage members, and NetworkServerModule passes ErrorMessage.ErrorRecordID members. LogModule.LogMessage only takes an Integer code, so any of these enumerations compiles against it. That is the problem: nothing ties the numbers together, and the codes written to the log depend on whichever enum the caller happened to pick.

The fix is a single enumeration inside LogModule that holds every named code, with Error at 1 and Notification at 12. All call sites then move to it. I could instead keep LogEventType and fold the other codes into it, but it sits apart from the logger, and the tick and network codes would still need a home. Putting the one list next to LogMessage keeps the definition where it is used. In this file the work is a plain rename of the enum at each call. The messages, the Disconnect(False) on suspend, and the try/catch structure all stay as they are. The "Power Changed - " & e.Mode concatenation also stays untouched.

The numeric values still need a look. If the old LogEventType.Notification or Error were not 12 and 1, then logs written before and after this change will disagree. Anything that reads the log by number would need to know that. The same check applies to the tick and server codes as they move over. Once nothing refers to LogEventType, enuLogMessage or ErrorMessage.ErrorRecordID for logging, those can probably be retired, but first I need to check whether anything else still uses them. A test should pin down the integers: a suspend event logs code 12, and an exception in these handlers logs code 1.